When the spectrum display is resized, traces that are not on hold keep showing data laid out for the old width until new sweep data arrives. A paused or slow sweep therefore leaves a stretched or clipped plot. Markers are also a problem. One whose frequency falls past the right edge of the plotted pixels is still looked up, although it should simply not be drawn. After a resize, the raw, average and peak traces should be redrawn at once to the new width, and markers that fall outside the trace's pixel range should be skipped.

For each of the raw, average and peak traces, the display update only resamples the stored full-sweep buffer into DisplayBuff when Hold is true. That call resamples localRawBuff, AverageBuff or PeakBuff down to Display.pbDisplay.Width. Otherwise the trace goes through the live path, which probably only resamples when fresh data has come in. So after the picture box changes width, a non-held trace keeps its old per-pixel DisplayBuff until the next block arrives. resizeRequestFlag is already set when a resize is pending. The simplest fix is to let that flag send each of the three branches through the same resample-from-stored-buffer path that Hold uses, instead of adding a separate redraw routine. I still need to check where resizeRequestFlag is cleared, so that the forced path runs for exactly one update after a resize.

For markers, the code converts the marker frequency with XVirtToReal into a pixel index, tidx, and currently guards only against tidx being negative. A frequency above MaxX, or a DisplayBuff that has just shrunk, gives an index at or beyond DisplayBuffItems. That index then reads stale or out-of-range pixels. Adding the upper bound tidx < traces[tcur].DisplayBuffItems covers both cases and keeps the existing comment's intent. The comment needs rewording to say the marker maps off the trace's pixels, not just to a negative pixel.

Tests should pin down three things. After a width change with Hold off, DisplayBuffItems should match the new width, and the peak should land on the rescaled pixel without feeding another block. A marker placed beyond the last pixel should not be drawn. Markers inside the range should still be drawn.